The store client's front end still answers UNAVAILABLE ("此门店客户端不支持该功能") to the eShop server for sending a coupon to a member (SendCouponToVip) and for looking up a stored-value recharge scheme's give amount (GetStoredRechargeGiveAmount). The client can already do both elsewhere. The shared coupon step inside the share-reward operations also answers UNAVAILABLE, so any share reward that includes a coupon is rolled back. These calls should do the real work: send the coupon, return the give amount, and let coupon-bearing share rewards complete. The points/cash grant step can stay unsupported for now.

Three places in this partial GallaTraFrontEndClientService refuse work that the client can do. The public SendCouponToVip returns ShopCoreResponseFactory.Unavailable(NotInThisClient). GetStoredRechargeGiveAmount returns a ShopCoreResponse<decimal?> with UNAVAILABLE. The private SendCoupon step, which the share-reward operations call inside their transaction, returns a StepResult with UNAVAILABLE. The comment above the grant step says those operations roll the whole reward back when a step fails that way. The class and the comments above the grant step assume neither coupon sending nor this give-amount query is carried here. But coupon sending exists as SendCouponService.SendCoupon, which takes a connection and a transaction, and the give-amount query exists on GallaTraBackEndClientService.

I want to delegate to that code and not copy its SQL into the front end, so the two sides cannot drift apart. For GetStoredRechargeGiveAmount I create a GallaTraBackEndClientService and return its task directly. I should still check that the back-end service is cheap to construct and keeps no per-instance state. The front-end signature also takes a FrontEndSession, and the back-end call does not, so the session goes unused, as it does today.

The SendCoupon step already has the connection and transaction from its caller. It passes them through to SendCouponService.SendCoupon, so the coupon write stays in the share-reward transaction and still rolls back with the rest. The step reports success as HTTP-style numbers, where 200 means success, so I cast the service response's Code to int and carry its Msg across. That only works if ShopCoreResponseType's numeric values match what the callers compare against. Other code is moving to the upper-case names, such as SUCCESS and ERROR, so I should confirm the SUCCESS member really is 200. DoGiveIntegralOrCashDirection stays UNAVAILABLE, and its comment needs updating so it no longer describes the coupon step as missing.

SendCouponToVip has no ambient transaction. I run it with Task.Factory.StartNew, open a connection with DbUtil.CreateConnectionAndOpen inside a using block, and pass null for the transaction. That fits a single standalone send. It assumes SendCouponService.SendCoupon accepts a null transaction, which needs a look, and its exceptions now surface through the task. The class summary should now name the two operations that hand on to existing code.

Tests should cover four things. A share reward with a coupon step commits and writes the coupon. A failing coupon send inside that step still rolls back the reward and carries the service's message. SendCouponToVip returns exactly the service's code and message. GetStoredRechargeGiveAmount returns the same value as the back end for a given schemeDetId, including null when the scheme has no amount.